When the background operation for applying a supplement value starts, the Cancel button and the value field become usable again straight away, while the work is still running. They should stay disabled until the background work has actually finished, so the user cannot change or cancel mid-run.

Right now the method that configures backgroundWorker1 wires up RunWorkerCompleted, turns on progress reporting, calls RunWorkerAsync, and then immediately sets bCancelar.Enabled and nudValor.Enabled (and probably a few more controls after them) back to true. RunWorkerAsync returns at once, so the controls are re-enabled while the job is still in progress. Meanwhile backgroundWorker1_RunWorkerCompleted has an empty body and does nothing.

I'll move the re-enabling block out of the launching method into its own private method and call it from backgroundWorker1_RunWorkerCompleted. The launching method then ends right after RunWorkerAsync. RunWorkerCompleted fires on the UI thread when RunWorkerAsync is called from the UI thread, so touching the controls there needs no Invoke. This is better than polling IsBusy or re-enabling from ProgressChanged, because the completed event is the one signal that always fires. That includes when the work throws or is cancelled, so the controls come back in every case. A test should check that bCancelar and nudValor stay disabled while the worker runs and become enabled once it completes, including after a failed run.